In PickUpWeapons, the method named IluminarArmaNova ("illuminate new weapon") actually turns the highlight off on every weapon in the list. The misleading name makes the call sites hard to read. It should be renamed to describe what it really does, matching the other pickup controllers.

Right now IluminarArmaNova loops over every EquiparArma in Armes and resets its selection highlight. The name suggests it lights up the newly picked weapon, but it doesn't. Where it is called, for example after picking up the first weapon when Armes.Count == 1, the caller then does Armes.MoveNext() and Armes.Current().ActivarArmaSeleccionable(1). So the method is really the "clear all" step, and the caller lights the chosen weapon afterwards. The same misnaming exists in the armour, crystal and item pickup controllers, and those are being renamed to ApagarArmadures, ApagarCristalls and ApagarItems. I'll rename this one to ApagarArmes so the four match. I won't change the body to actually highlight something. Callers depend on the clear-then-select order, and changing behaviour would break it.

This is a pure rename, so behaviour stays identical. The method is public, so any other callers of IluminarArmaNova need updating too. That probably includes UI scripts, and I still need to search the project for them and for any UnityEvent bindings set by name in the inspector, which won't show up as compile errors. A test only needs to confirm that calling ApagarArmes leaves no weapon highlighted.